In the furnace's slot-click handling, each loop over the cooking, fuel and result slots takes an ItemSlot and calls it `item`. That makes the code read as `item.item.id`, `item.item.maxStack` and `item.count`, so it is hard to tell the slot apart from the item it holds. This is the logic that moves stacks between a slot and the cursor, so misreading it is costly. The variable should be called what it is, and the furnace should read the same way as the player inventory's matching handler. Behaviour must not change at all.

`SelectSlot` in `Furnace` branches on `SlotType` into three nearly identical loops, one each for `cookingSlots`, `fuelSlots` and `resultSlots`. Each loop takes the current `ItemSlot` into a local named `item`. It logs its `id`, and when the id matches it does one of three things. If the slot has contents and the cursor is empty, it picks up the whole stack. If the cursor holds the same item id, it merges into the slot. If the slot is empty and the cursor is not, it places the cursor's stack. When a merge or place pushes the count above the item's `maxStack`, the leftover goes back to the cursor. After that it re-renders the cursor and rebuilds the inventory view.

The problem is only the name. The `ItemSlot` has its own field called `item`, so expressions like `item.item.id == playerInventory.cursorItem.item.id` and `item.count > item.item.maxStack` make it hard to see which object owns which value. That is especially true in the overflow arithmetic, where `stack` and `needStack` come from the slot's count and the cursor's stack. The player inventory's `SlotSelected` has the same `item.item` pattern, and I'm renaming its local to `slot` at the same time so the two handlers stay parallel.

I'm renaming the local to `slot` in all three branches and changing nothing else. The code invites a bigger refactor: the three loops differ only in which array they walk and the log message at the end. It would be easy to fold them into one helper that takes an `ItemSlot[]`, or even to share it with `PlayerInventory.SlotSelected`. I'm leaving that out. The result-slot branch passes its rebuild call across slightly different lines from the other two, so I'd want to check its arguments before merging anything. Folding the loops would also make this review about behaviour instead of naming. A plain rename is easy to confirm as a no-op.

The care needed is mechanical. Every reference to the local must change, but the `.item` field access must stay. `slot.item` has to remain `slot.item`, and `playerInventory.cursorItem.item` must not be touched. The `break` statements, the `Debug.Log(slot.id)` calls and the "Cooking Slot"/"Fuel Slot" log strings stay as they are. Nothing else in the method is called `slot`, so the new name shadows nothing in any branch.

Nothing outside the method needs updating, since the name is a local inside each `for` body. The only companion edit is the matching rename in `PlayerInventory.SlotSelected`. Its existing comment on the overflow maths already describes the arithmetic in terms of "slot" and "cursor", and the new name fits it better.

A test should show that behaviour is identical, using the furnace's slot arrays. Clicking a filled slot with an empty cursor moves the item and its count to the cursor and leaves the slot empty with count 0. Placing onto an empty slot moves the stack over. Merging the same item id past `maxStack` leaves the slot at exactly `maxStack` and the remainder on the cursor. For example, with a max stack of 64, a slot holding 50 and a cursor holding 30 should end at 64 in the slot and 16 on the cursor. Each of these should be run against all three slot types, because they are separate code paths.